The JavaScript playground does not show values the way JavaScript itself would turn them into strings. Arrays and other objects, whether passed to console.log or returned as the final result, come out in a form that does not match what a JavaScript programmer expects, such as "2,4,6" for a mapped array.

Right now the console.log handler joins its arguments with each JsValue's .NET ToString(), and the final "=> " line concatenates the evaluation result, which also goes through that .NET ToString(). For primitives like the 3 from 1 + 2 this happens to look right. For arrays and objects it is probably the engine's own representation rather than JavaScript's string conversion, so a result like [1, 2, 3].map(x => x * 2) does not print as "2,4,6". I will route both places through Jint's TypeConverter.ToString, which applies JavaScript conversion rules. Doing only one of the two would leave log output and the result line inconsistent.

The undefined check on the result stays. The playground test should run a log call and an array expression together and assert the exact output lines, "3" followed by "=> 2,4,6".